The triaxial test cannot build its soil model for lines with the keywords "VonMisesOpt" and "DruckerPragerOpt". It creates law classes that the rest of the project is moving away from, so the test breaks even though the input files are valid. Existing input files should keep working with the same keywords and token positions. Each keyword should give a working Von Mises or Drucker–Prager law with the same drained/undrained behaviour, angle handling and tension parameter as today. Without this, triaxial runs on existing material definitions are blocked.

When the first token is "VonMisesOpt", the reader builds a VonMisesOpt from tokens 1 to 4. It passes token 6 as the water parameter when token 5 is "undrained", and 0 otherwise. For "DruckerPragerOpt" it builds a DruckerPragerOpt from tokens 1 to 4, and converts tokens 5 and 6 from degrees to radians (2·PI·x/360, so 30 becomes 0.5236). It passes token 8 when token 7 is "undrained" and 0 otherwise, then token 9 and a literal False. The project is settling on a set of laws: the new constitutiveLawOpt base names DruckerPragerOpt2 as one of the array-based laws, and a related copyMe now returns InterfaceFrictionLaw instead of its Opt form. So these two constructor calls point at classes the test should no longer depend on.

I keep the keywords and token layout as they are and only change what gets built. "VonMisesOpt" creates a VonMises with the same five arguments. "DruckerPragerOpt" creates a DruckerPragerOpt2 with the first seven arguments. The tension value and the cutoff flag, which it does not take in its constructor, are set as the Pt and TensionCUTOFF properties with an object initializer. I could rename the keywords to match the new classes, but that would break every existing input file, and the keyword is the part users type.

Details to keep. Token 9 is still passed on drained lines. TensionCUTOFF stays False. The strings still rely on implicit conversion, so I should check that Pt's type converts token 9 the way the old constructor argument did. I also need to check that the declared type of materialModel accepts both VonMises and DruckerPragerOpt2. They may sit on different bases, and this is probably the riskiest point. A test should parse a drained and an undrained line for each keyword. It should check the water parameter (token 6 or 8, else 0), the radian angles, that Pt equals token 9, and that TensionCUTOFF is False.